The table-discovery loops for the old-format and new-format handlers are hard to read. They use names like `ass`, `ass1`, `T`, `strCls`, `cls` and `tabobject`, and they reload an assembly they already hold before creating each handler. I'd like both loops cleaned up so they read plainly and do no extra work. Which handlers get found, and how they are keyed, should stay exactly as it is now.

This loop walks every assembly in `ApplicationSettings.Instance.AssemblyList`. It picks concrete classes whose direct base type is `AbstractOldFormatTable`. For each one it calls `Assembly.Load(T.Assembly.FullName)` to get an assembly, then creates the instance from that with `_dbConnection` as the only constructor argument. But `T` came from `ass.GetTypes()`, so `T.Assembly` is `ass`. Reloading by full name most likely returns the same assembly and does nothing useful. If the name resolves differently than the configured list, it could even load another copy. Calling `CreateInstance` on the loop's own assembly is simpler and makes it plain where the type comes from. I'll rename the variables to `assembly`, `type` and `table`, and build the argument array inline instead of keeping `strCls` and `cls`. I'm deliberately keeping `CreateInstance` over `Activator.CreateInstance(type, ...)` so the call stays as close as possible to the current one.

The filter doesn't change: only direct subclasses match. The key stays "oldformat" plus the lower-cased `ScaleType`, and the first handler found still wins. The new-format loop has the same pattern, so it gets the same rewrite and keeps its try block. A test should load a test assembly and check that the same keys map to the same handler types as before, with the first duplicate kept.